The screen placeholder tests do not cover amulet selection on character select, so nothing checks that removing or equipping an amulet actually reaches the dungeon's save. I want a test for both directions. First, remove the equipped amulet through the none entry and start a dungeon, and the save has no amulet. Then retire, pick the amulet, and start again, and the save holds it. Two existing tests also reach their controls by mouse clicks (the pan end button and the resolution dropdown entry). They should use the same action, move and submit inputs a player would use.

The fixture drives the game through `Play`/`Do` strings: "action X", "submit", "move left", and in two places "click X". `PanEndGivesTheDungeonBack` ends the pan with "click buttonPanEnd". The resolution test picks a size with "click Item 0: 1280 x 720", which is an item name tied to the dropdown's generated children. Both bypass the input path that keyboard and pad players go through. The pan end control is reached through the back shortcut, so "action buttonPanEnd" fits, and I'll update the summary to say "end key (the back shortcut)". For the dropdown, after "submit" opens it, two "move up" steps and a "submit" should land on 1280 x 720. That assumes the open dropdown starts on the current entry two below; I'll confirm that against the entry list, because the `Screen.width` assert catches it if it's wrong.

Nothing tests amulets yet. The flow I want to pin down is this: the amulet select opens on the equipped amulet, and the none icon sits to its left. So "submit, move left, submit" from character select should remove it. Holding `buttonDungeonStart_C` for 90 frames starts the dungeon, and the save should contain an empty list. I'll check the file itself rather than only in-memory state, since the point is that the choice lands in the save. A small helper reads FTD1.es3 from the directory `Play.ToCharaSelect` returns and regex-matches the `"currentAmulet": [...]` block. The pattern `[^\]]*` stops at the first closing bracket. That is fine for an empty list and for a single flat entry, but it would truncate if entries ever nest arrays, and the test should live with that limit knowingly.

Second direction: close, open the options, retire, and confirm. Then walk back through the submits to amulet select. After a retire it opens on none, so "move right" and "submit" equip the first amulet. After starting again, I'll check both `Gm.GetSaveData().currentAmulet` mapped to `eAMULETID`, expected to be exactly `AM_000_01`, and the file text containing `"eAMULETID": 1`. Checking both catches either half failing: state set in memory but not written to disk, or written but with the wrong id. The numeric 1 assumes the enum value of `AM_000_01`, so I still need to check that.

The number of submits after retire (four) is probably the path back through the retire confirmation and title to character select. I'll verify the count against the actual screens before relying on it. The existing close-info helper at the top is left as it is. No production code changes here; if the test fails, that exposes a real save bug to fix separately.